The open_trigger row is now built on open_order instead of carrying its own copy of every label, box and handler. The test helpers that reach into controls by reflection look only at the runtime type. They cannot find fields or methods that open_trigger inherits from open_order, so tests against trigger rows break. The helpers need to find members declared anywhere up the type chain.

Right now `Call` takes `target.GetType()`, or the target itself when it is a `Type`, and calls `GetMethod` with Instance, Static, NonPublic and Public flags. `Get<T>` calls `GetField` with Instance, NonPublic and Public. Reflection leaves out private members declared on base types. So once open_trigger derives from open_order, a lookup on an open_trigger comes back null and throws. The base-class field `lbl_product_id_ord` is now protected, so it may still resolve, but others such as `lbl_number_ord` stay private on open_order. Handlers like `btn_modify_ord_Click` are probably reachable now that it is protected virtual, but I don't want each test to depend on which members happen to be protected. Adding `BindingFlags.FlattenHierarchy` would not help either, because that flag covers only static members.

So in both helpers I walk `BaseType` from the runtime type until the lookup finds something, then use that type's member. For `Call` the target stays null when a `Type` is passed, so static calls behave as before. One edge case is a name that exists nowhere. The walk reaches object, then a null type, and fails with a NullReferenceException just as the old code did, still inside `Run`, so tests still fail loudly. A test should read a private open_order field and invoke a handler through an open_trigger instance.